In the inventory adjustment items view, the two StkColeta lookup queries return every matching row from the search. They ignore the business filter that should limit which collection records are offered. Users can then see and pick records that do not belong. Both paths should apply the business filtering.

Both query-building methods work the same way today. Each builds an IQueryable<StkColeta> from StkColeta.OnSearchingReplacement, using the DbContext, the entity SQL, the parameters and the original entitySearchList. The comment notes that the original list is passed so the field names the client sent stay intact. The query is then returned as it is. Nothing narrows the result beyond what the search replacement produces, so business restrictions are never applied to these lookups.

The fix is to run the query through SetStkColetaBusinessFilter, passing it by ref along with entitySearchList, just before each return. The search replacement stays untouched. Adding the filter inside OnSearchingReplacement would affect every other caller, which is probably the wrong scope. Both methods need the change; if only one gets it, one path keeps leaking rows. I still need to check that SetStkColetaBusinessFilter exists with that signature and is safe when the search list is empty. A test should confirm that records outside the business rule are excluded from both lookups and that valid records still come back.